Cotton explosion boulders fly along the wrong paths. Because they spin, their speed, their gravity and the level scroll all turn with them, so they wander off in odd directions. They should fly, fall, bounce on the floor and scroll with the level as seen on screen, whatever their spin.

Each update spins the boulder with myTrans.Rotate by vR scaled by the time scale. It then moves it twice with Translate: once left by the level's generalSpeed, and once by vX and vY scaled to a 1/60 s frame. Translate defaults to Space.Self, so both moves happen in the boulder's rotated local frame. As the angle grows, the scroll stops pointing left and the velocity stops matching the world. Gravity in update2F lowers vY, but that pull then points wherever the boulder happens to face. The floor bounce in HitCollider reasons in world terms, so it disagrees with the movement too.

I could keep the spin on a child sprite, or rotate the velocity back by the current angle. Passing Space.World to both Translate calls is the smallest fix and leaves the spin purely visual. The scroll call uses transform and the other uses myTrans, which are probably the same object. A test should spawn a boulder above a registered floor, step it, and check three things: it drifts left, it falls and bounces on the floor, and it ends up back in its pool.